The hangar has no drone list. The saved drone is always the default one, and the add-slot button only upgrades its weapon slots. Players need to open a drone list, ordered by price, to buy, equip and upgrade drones just as they do with cannons, missiles and bombs.

LoadoutList.CreateButtons<T> casts every dictionary value to WeaponData with "as" before ordering by Price. A drone entry is not a WeaponData, so it would become null, and the OrderBy on Price would then throw. The shared base class is probably LoadoutData, which carries Price, so I cast to that and keep the variable name. LoadoutButton's field and Init take WeaponData today, so they have to accept LoadoutData too. I widen the type rather than write a separate drone-only list path, because the existing list, button, purchase and upgrade flow then serves drones unchanged.

Other work follows from this. LoadoutListType gets a Drone member, and HangarPanel gets a drone list. The scene wires the drone image and the add-slot button to open that list. Any code that reads button.WeaponData for weapon-only fields still needs a look. A test should check that the drone list is ordered by price, that buying Falcon saves it, and that upgrading its slots makes the bomb slot appear.